The UI test helper can only drive a blank form that it creates itself, so real windows such as the main management window cannot be exercised under it. Tests need to run a chosen, fully built form through the helper. That way its load behaviour and dialog interactions get checked.

Ui.Run always builds its own fresh Form and drives job against it. A timer polls for message boxes, answers them, and records each as "caption|text" until done holds or timeoutMs passes. Because the form is hard-wired, a test cannot hand in MainForm. MainForm does its real setup in OnLoad: reading the web id, setting ApiClient.BaseUrl and filling the key combo. It also has buttons that open dialogs.

The least disruptive fix is an optional Form parameter placed last with a null default, falling back to new Form(). Every existing caller keeps its behaviour, and new tests pass the form by name. I'd rather not add an overload or a factory callback, because reusing the same body avoids duplicated timer logic. The new MainForm test should pin down several things. The settings should be loaded before job runs. The key list should appear in the expected order. The "选择密钥" button should take the registrar's key from the environment variable. And no message boxes should show up.